The gesture mini-game that should follow the tutorial does not work for a real new player. The offer only appeared in the test because the test raised the intro's tutorial-finished signal by hand. Coming back later within the offer's five minutes shows an alternate launch button that does nothing. A tap earned by winning is lost on the next start. The whole flow needs to work from a fresh player through the tutorial. Winning with the tap should unlock it for good, and losing with another gesture should leave it locked. Both should hold after a restart.

The current gesture test starts from `Game.ReturningPlayer()` and fires the tutorial's ending itself. It calls `UIEvents.instance.OnTutorialFinished()`, `GlobalDispatcher.monster.to.enableInteraction()` and `GlobalDispatcher.ui.intro.onTutorialFinished()`, in the order its comment attributes to TutorialMap. But TutorialMap's finishing code only raises the first two. The intro's tutorial-finished event, which is what offers the new trick, is never raised by the game, so a player who really finishes the tutorial never sees the offer. The fix is to raise it from TutorialMap right after `enableInteraction`, and to stop faking it in the test.

The unlock is meant to last, but it cannot. In `InteractionController.Awake`, `RestoreInteractionMap()` runs early, and then `SetAllInteractionsAllowable()` replaces whatever it loaded. The comment there admits as much. The default mask is every flag except Tap, so a won Tap lives only in PlayerPrefs. The old assertion on the "InteractionsMap" bit passes while the game still refuses the tap after a restart. I move the restore to after the defaults so that a saved mask wins. I prefer that to patching Tap back in by hand, because any interaction unlocked later should survive the same way.

That reordering makes stale saved masks matter. IntroController invokes `disableInteraction` when the tutorial starts. If that call leads to a restrictive mask being saved, which still needs a look, the next start would now restore it in place of the defaults. TutorialMap already enables interaction at the tutorial's end, so I drop the disable at the tutorial's start rather than let a saved lock outlive the tutorial.

The alternate button is also broken. In the scene setup it is fetched with `Part<Button>` and given no listener, so a later start inside the offer window has nothing to click. I build it on a hidden object, since it should only show when the game activates it. I give it the same `controller.StartMiniGame(gesture)` listener as the start button, but not `HidePanel`, because on that path the offer's panel is already gone.

The test should replace the shortcut with a helper that plays the tutorial the way TutorialTests does. That means a fresh game, the name entry, the map button, the step-meter button and the data-tracking click, then the monster button, ending at `TutorialCheckpoint` 4. From there it waits for the offer in PreGame with the panel visible, instead of forcing it.

I want two cases from one theory. In the first, the player starts from the offer's start button and, during play, swipes and then taps away from the monster. The header should read "YOU DID IT!". In the second, the player restarts, waits for `AltButton` to become active, launches from it, and only swipes. The header should read "TRY AGAIN!". The old single tap at the screen centre probably landed on the monster, so the new touches stay at the edge, and the swipe checks that a wrong gesture does not count. Each case ends with a restart and asserts that `IsInteractionAllowed(Tap)` matches the outcome. That covers both the persistence fix and the check that a loss unlocks nothing.